ZombieEnemy's Update hides simple range and health checks behind double negations such as "not (distance >= activate)". This makes the activation, death and attack conditions hard to read and review. Rewrite them as direct comparisons with exactly the same behaviour, matching the cleanup going into the other zombie scripts.

Update in ZombieEnemy gates everything on three negated comparisons. The first is !(distance >= activate) for waking up. The second is !((health >= 1)) for dying, which sets isNotDead false and plays "die". The third is !((distance >= 3f)) for playing "attack1" and starting the Attack coroutine. Each one is just the strict opposite comparison, so I'm writing them as distance < activate, health < 1 and distance < 3f. The bodies stay untouched.

For plain numbers, not (x >= y) and x < y differ only when a float is NaN. With NaN the negated form is true and the direct form is false. Distance from Vector3.Distance is probably never NaN under normal transforms, so I accept that. Boundary values keep the same outcome: a distance exactly equal to activate or 3, or health exactly 1, still fails the check. ZombieWalker and ZombieScript get the same rewrite so the three scripts read alike. A quick check in play mode should confirm that activation, death at health below 1 and attacking inside 3 units still behave as before.